A damage volume whose polygon outline is wound clockwise must still get a visible mesh, just like one wound counterclockwise. Nothing currently checks this, so a change to the triangulation could silently leave such hazards invisible while they still hurt tanks. Add coverage for this case.

`DamageVolume` fills the `MeshFilter` on its object with a mesh built from the collider outline. Triangulating a polygon usually depends on winding order. Code that assumes counterclockwise points can reject every ear of a clockwise outline and return an empty mesh without any error. The volume would still deal damage but would have no visible shape. The existing `ConveyorsMoveTanksAndDamageVolumesHurtTanksInside` test only uses volumes whose winding does not exercise this, so I still need to confirm how the mesh code normalises orientation. I plan to pin the behaviour down with a test rather than trust a read of the code.

I will extend that test instead of writing a new one, because its `Server` setup already creates damage volumes. I add a `PolygonCollider2D` square at x = 40 with its points listed clockwise, well clear of the tanks at 0 and 20. I add the `MeshFilter` before the `DamageVolume`, since the volume probably builds its mesh when it wakes. A square needs exactly two triangles, so I assert six indices. That catches both an empty mesh and a triangulation with the wrong number of triangles.